Saving the CSV export settings can fail without anyone knowing. If one of the settings cannot be written to the config file, or writing throws, the caller carries on regardless. When user management is active, it then uploads a file that may be incomplete. Callers need to learn whether the export configuration was actually written, so the save can stop and report a problem instead of treating a partial or failed write as success. That means the interface used to write the export config has to report the outcome.

Right now WriteExportConfig returns nothing. It opens an IniFile, writes the general settings one after another, and each write is a bare statement whose result is ignored. Those settings are IncludeHeader, DateFormat, TimeFormat, TimeInUTC, DecimalSeparator, CSVSeparator, ErrorValue, ExportFileName, AppendFile and ValuesInQuotes. It then writes one bool per entry in m_header_params under the header section. An exception is logged through ErrorLog and swallowed. The caller in the app config code even notes that the write result is not checked before PutFile, so a failed write still goes on to PutFile when AppSettings.UserManagementActive is true. Judging by how they are used, IniWriteBool and IniWriteUniString probably already return bool, but I should confirm their signatures.

I'll have the method return bool. I'll chain the general writes with && and fold each header write into the same flag with ok = ok && .... I'll return false from the catch block. I could keep writing after a failure and just remember that something failed. But once one key fails, the file is probably unusable anyway. Stopping at the first failure keeps the logic simple and avoids piling on more failed writes. The catch-all stays, because callers shouldn't see exceptions from here. Because of short-circuiting, values after the first failure are not written, and the summary comment should say so. The header loop still runs over every parameter but skips the write once ok is false. With an empty m_header_params, the result is simply the outcome of the general writes.

The interface declaration has to change from void to bool. Every implementer must be updated. In the app config save path, I'll check the result and, on failure, log through ErrorLog and return false before reaching the UserManagementActive / PutFile branch. Any other callers of WriteExportConfig still need a look. They compile fine while ignoring the return, but they may deserve the same check.

Tests should pin three things. A normal write returns true and produces every key. A failure on one key returns false and leaves the keys after it unwritten. An exception, such as an unwritable path, returns false instead of escaping. On the caller side, a failed write must return false and must not reach PutFile.